The search-and-replace address form only works when the open project is the one concrete V3 project class. In several places it forces the project into that class just to read its port variables, its name for the window title, or its "edited" setting. It also forces device IDs and window numbers into int before handing them on. Any other project type would make these paths fail. The form should work against the general project the core exposes and pass the values on as they are, without any change in what the user sees.

Today the form casts to `HMIProject_V3` in four places. The variable picker for CodeSys devices builds `OPCUANEW` from `PortVarsInfo.CodeSysDic[prjDev.ID]`. The XD POU branch builds `PouSelectPanel` from `PortVarsInfo.PouLabels[prjDev.ID]`. Jumping to a control sets the app title from `Info.PrjName`, and the post-replace step checks `Setting.IsPrjEdited`. In the picker paths the code first does `HMICore.Ins.Project as HMIProject` and then casts that result again to `HMIProject_V3`. In the other two it casts `UIHelper.Ins.Project` straight to the V3 class. In the two replace handlers, `DataVar.DevId` is cast to int for `DatavarReplaceCmd`, and `item.WinNo` is cast to int before `GetBaseShape`.

The real problem is the extra downcast. `PortVarsInfo`, `Info` and `Setting` are what the form needs. If they are reachable from the general project type, then naming the V3 class adds nothing except a runtime failure when the project is something else. The int casts are the same kind of noise. They probably exist because `DevId` and `WinNo` once had a different type. If those members now have the type the callee expects, the casts are redundant and only hide a mismatch should one appear later.

So I want to drop the `HMIProject_V3` casts. For the picker paths, reading `PortVarsInfo` directly from `HMICore.Ins.Project as HMIProject` is enough. For the title and the edited check, I read `Info` and `Setting` directly off `UIHelper.Ins.Project`. I will also drop the int casts on `DevId` and `WinNo`. This only compiles if those members really are exposed at that level with matching types. I still need to confirm the declarations of `HMIProject`, the type of `UIHelper.Ins.Project`, and the types of `DataVar.DevId` and `DataVarInfo.WinNo`.

The other approach the code hints at is to keep the casts and guard them with `is HMIProject_V3` checks. That would keep the form tied to one concrete version and add branches. There is nothing the form could usefully do in the "else" case anyway. Relying on the base members is simpler and is the actual fix.

On edge cases: the `as HMIProject` still returns null if the core project is not an `HMIProject`. That would give a null reference on `PortVarsInfo`, the same as before, because the old code dereferenced the same null through the V3 cast. Behaviour for a V3 project stays identical. The same dictionaries are indexed with the same `prjDev.ID`, so a missing key still throws as it does now. On the replace paths, `DatavarReplaceCmd` still receives the DevId of the new label (`updateDataLabel` / `currentValiableLabel`), as the comment requires. If `DevId` were wider than int, removing the cast would surface as a compile error rather than silent truncation, which is what I want. The same cleanup belongs in the sibling display code that calls `GetWinNameByWinNo((int)varInfo.WinNo)`, so I will drop that cast too.

A test should open the picker for a CodeSys device and for an XD POU device, once in bit mode and once in word mode. It should check that the current item is preselected and that the right label collection is shown. It should run both replace paths and assert that the command carries the new label's `DevId`. Jumping to a control should set the title to "project name - window name". After a replace, the edit and compile handlers should fire only when `IsPrjEdited` is false, and the address view should refresh either way. Ideally one case uses a project that is an `HMIProject` but not the V3 class, to prove the cast failure is gone.